On a phone set to a Vietnamese or other decimal-comma locale, typing "15,5" or "1,5" into the cylinder or regulator weight prompts under a customer's device settings does not give 15.5 or 1.5 kg, so people must type a point. Both forms should give the same weight. Going back through the pages before settings with the network off also misbehaves. Each page should show a "check your network" notice and keep the values it last had, not changes made on the server meanwhile. Its status must not sit on "Đang cập nhật". The settings test should cover all of this.

The two weight prompts on the settings screen parse the reply with float.Parse and the invariant culture's number format. A decimal comma is not a decimal separator there. The invariant culture treats it as a group separator, so "15,5" probably comes back as 155 rather than 15.5. The entries also get their text before the value is stored in GasInfoUpdate. I am making the prompts turn a comma into a point before parsing. I am also storing GasBottleWeight or RegulatorWeight first and only then writing "… kg" into Entry2 or Entry3, so the entry never shows a value the update does not carry. The connection check stays where it is, so offline input is still dropped before the entry changes. The method summary needs to say that both forms give the same value. Swapping to the device culture instead would break "14.5" on comma locales, so normalising the comma is the narrower fix.

The existing settings test only types a point, so I am extending it. After the "abc" reply, which must leave 15.5 untouched, it types "15,5" and expects Entry2 to still read 15.5 kg with no dialog left open. Then it types "1,5" into the regulator prompt and expects 1.5 kg. That moves the gas left on both the settings page and the customer page from 7.3 to 6.8 kg.

The second half covers coming back offline. A server-side gas-info-update posts a 14.5 kg cylinder to /client-gate while the app sits on settings. The test waits 601 seconds and turns the network off, then goes back twice, pressing OK each time. The pages under settings do not poll while hidden, so on return without a network they should not pick up the 14.5. Each back should bring up "Hãy kiểm tra lại kết nối mạng". The page behind should still show the 15.5 and 1.5 kg the user set and the 6.8 kg remaining, and should not show "Đang cập nhật". Whether the pages already behave this way offline, or their refresh-on-appear path needs changing, still needs a look.

The step indexes shift with the new steps. The weight checks land on 8, 11 and 14, the regulator entry on 17, and the notices on 20 and 22. The pages after them, 21 and 23, are checked for the kept values and for not being stuck updating. The scenario list now mixes strings with an Action, so it has to be an object array, and the test needs HttpClient and the Encoding usings. I reuse the newCylinder pattern the gas-at-a-glance test already posts with.